The incoming-products export currently returns every row from Productes_entrants, whatever the date range the user picked in the filter. It should return only the products whose update date falls inside the chosen start and end dates, because otherwise the export is bloated and misleading.

Right now the query joins Productes_entrants with Productes, SubSeccions and the entry units table, then runs through ExecuteStoreQuery with no WHERE clause. So the list that gets serialized holds every incoming product, and filtro.FechaInicio and filtro.FechaFin are ignored. I'll add a condition on Productes_entrants.data_actualitzacio. I cast it to date so that rows updated at any time on the end day are still included by BETWEEN, and BETWEEN keeps both bounds. I pass the bounds as SqlParameter values, using .Date, rather than building them into the string. That avoids culture-dependent date formatting.

The code reads .Value on both nullable dates, so it will throw if either one is missing. I still need to check whether callers always supply both. A test should confirm that a row updated late on FechaFin is included and a row from the day before FechaInicio is excluded.